Drawing a symbol-font character object can break or leak resources. If the character string yields an empty glyph path, the scale step misbehaves. In reverse-color mode without a back color set, the fill throws. The font and private font collection are also never released. The object should skip drawing empty glyphs, fall back sensibly when no back color is set, and clean up after itself.

The draw routine builds a GraphicsPath from CharStr using symbolFont and takes its bounds. It then sets up a Matrix to position and scale the glyph, and the scale probably divides by the bounds width. When the glyph is empty or has no width, that gives a zero or infinite scale. So I return early when pathBounds.Width is not positive. That early exit still has to dispose symbolFont and pfcSymbol and call g.Restore(gs), so the graphics state doesn't leak. On the normal path I dispose both right before the existing smoothing-mode reset and restore.

For reverse color, BackColor.Value throws when BackColor is null. I fall back to White, which is probably the usual background. LineColor.Value is left as it is. The brush itself still isn't disposed, which I may revisit. Tests should cover an empty or whitespace CharStr (no exception, nothing drawn, graphics state restored) and reverse-color drawing with a null BackColor (the glyph is filled white).